The test classes each carry their own copies of the same small helpers. The battle-UI tests and the basic tests each define a private routine that loads the battle scene, steps one frame and fetches the UI manager. One-frame steps are written out as `1f / 60` literals everywhere. The zombie tests keep their own clone list, target builders and animation-clip lookup. When a shared behaviour needs to change, it has to be changed in every class, and the copies drift apart. The tests should share one set of helpers so each test reads only its own scenario.

Right now 战斗界面测试 has a private 进入战斗场景 that calls 场景.登记, loads 场景.战斗, steps one frame of 1f / 60 and stores Manager_UI管理器.GetManager into the UI field. 基础测试 has an almost identical static 载入战斗 that returns the manager through 找<Manager_UI管理器>. 僵尸测试B has its own 帧 constant, its own 克隆 list hooked to Engine.Instantiated, a 靶子 builder, a 片段 lookup and a 打 damage helper. The shared base 测试基础 already resets the engine and prefs per test, so it is the natural home for all of this.

The root need is duplication rather than a bug, and it shows up most in the literal 1f / 60. It appears dozens of times in the battle-UI file alone: after mouse presses and releases, after hovering, after menu clicks. A protected const 帧 on the base class removes every one of those and makes the frame length a single decision. In the same spirit, a protected 载入战斗 on the base returns the UI manager. Each battle-UI test then starts with UI = 载入战斗() instead of calling a private method that sets the field as a side effect. I keep the UI field on 战斗界面测试 because the helpers 点击, 开始战斗 and 卡牌 probably read it. Assigning it at the top of each test is the smallest change that keeps them working.

I could have given the battle-UI class its own 帧 constant and left the loader alone. That would still leave two loaders, one in each of two classes. Moving them into the base makes 基础测试 and 战斗界面测试 call literally the same code. The one difference is how the manager is found: the base version returns GetManager where the old 基础测试 used 找. Both should land on the single manager in a freshly loaded battle scene, but that deserves a check when 基础测试 switches over. The Engine.Instantiated subscription moves into the base constructor as the 生成 list. Because Dispose calls Engine.Reset, the subscription probably doesn't leak between tests, though I want to confirm Reset clears that event.

For the 剑竹 test, I replace the long Data_Ske.AnimationState.GetCurrent(0).Animation chain with the shared 片段 helper. That helper moves out of 僵尸测试B into the base. It must keep the same default track 0 so the assertion still compares against "spell0". The 打 helper changes shape on the way: it gains an explicit ammo-type argument, so the zombie tests now pass 伤害_弹药类型.近战 where the old helper hard-coded it. Its exact signature on the base still needs a look. The target builder 靶 generalises 靶子 with named defaults: faction 2, width 1, health 1000, collision range 0.4f. The zombie tests must pass 阵营: 1, 身高: 2 and 宽: 0.8f to keep their old target.

Other files need the same treatment. 僵尸测试B drops its own 帧, 克隆, 靶子, 片段, 打 and 数, and uses 建场景 with 另建 so the zombie is placed inside the same Build. Its count helper becomes something like 生成数 on the base. 基础测试 loses its loader and its literal frame steps. The base file gains using System.Linq and UnityEngine.SceneManagement for the new helpers.

No test behaviour should change. Every test in 战斗界面测试 should pass exactly as before: sun pickup landing with 175 sun, card placement and highlighting, the speed 2/0 transitions, cannon aiming, 剑竹 spell0, and return to the main menu. The zombie tests should still see the same clone counts. Running the whole suite without parallelization is the verification I rely on.